In the sales kardex grid, an authorized user can correct the product code on a kardex row. Only the stock of the new code is recalculated afterwards. The product the movement was moved away from keeps its old stock figure, so it still counts a movement that no longer belongs to it. After a code correction, both the previous product and the new product should show correct stock.

Today ddatos_CellBeginEdit only allows editing when contrasena is "Aceptado" and the column is 5, and it records nothing. ddatos_CellEndEdit writes the new code to kardex by id, queues the new code in f_menu.dactualizarproductos, and calls f_menu.actualizarexistencia. The old code is already overwritten in the cell and in the database by then, so nothing remembers which product lost the movement. I can't recover it after the fact. I need to capture it at the start of the edit. A form-level field filled in CellBeginEdit, read through ddatos.Rows(e.RowIndex).Cells(5).Value, does the job. I'll use Convert.ToString so an empty cell gives an empty string and not a null error. One alternative is to requery kardex for the old code before the UPDATE. That adds a round trip and isn't needed, because the grid already holds the value the user started from.

In CellEndEdit I'll queue the previous code ahead of the new one and keep the single actualizarexistencia call. I still need to check how actualizarexistencia handles a duplicate code, which happens when the user leaves the code unchanged. I also need to check how it handles an empty code. It probably recalculates whatever is queued, so both cases should be harmless, but I want to confirm. A test should edit a row from code A to code B, then confirm that A's stock drops the movement and B's stock gains it. It should also confirm that an unchanged edit doesn't corrupt stock.